The project's custom message box is still exposed under the cryptic name ezMSG, and the button and icon enums that go with it are called EzhazmatMessageBoxButtons and EzhazmatMessageBoxIcon. These names are unclear, and they tie shared UI code to an old product prefix. Every call site that raises an error, warning or yes/no prompt uses them. I want the dialog class renamed to MessageDialog and the enums to ZalberoMessageBoxButtons and ZalberoMessageBoxIcon, consistently across the codebase. Nobody should see any difference in which dialogs appear, what they say, or what they return.

This file builds the custom dialog in many catch blocks and prompts. Each site creates an ezMSG, picks buttons with OK(), YES() or NO(), picks an icon with ERROR() or EXCLAMATION(), and sets MSG. One catch block also raises Workspace.OnSendMessage with a Utilites.MessageArgs carrying the EzhazmatMessageBoxButtons.OK and EzhazmatMessageBoxIcon.Error values. None of the logic is wrong. The problem is naming only. The type and enum names are hard to read and carry a prefix the shared code shouldn't depend on.

I'm doing a straight rename, not wrapping the dialog in a helper or adding an alias. The call sites keep the same shape (construct, configure, set MSG), so swapping the type name keeps the behaviour identical and the edit easy to review. I'm leaving the member names alone: OK, ERROR, EXCLAMATION, YES, NO and MSG. Renaming them too would spread the change much wider. The "ezhazmat" caption string passed to MessageArgs is user-visible text, not a type name, so it stays as it is.

The rename has to land everywhere at once or the build breaks. That covers the class definition and its designer part, probably; the enums in Utilites; the other forms that build the dialog in catch blocks and for registration notices; and the OnSendMessage handler that maps the button and icon enums onto dialog calls and onto the System.Windows.Forms.MessageBox fallback. The fallback order doesn't change. It still checks the icon first, so an Error message always gets a single OK button whatever buttons were requested. After the edit I need to search the whole solution for any leftover ezMSG or Ezhazmat identifiers, including designer files and resources keyed by type name.

A test should construct MessageDialog directly and request Yes/No with a Question icon. It should check that the OK button stays hidden and the Yes button is visible, and that clicking No returns DialogResult.No. That pins down the renamed type's behaviour: the buttons requested are the buttons shown, and the one pressed is the one returned.